The code behind the wireless mouse's button-assignment dialog is hard to follow. Several locals have meaningless or misleading names: kd10 holds macro information, Profile holds the bits of a level byte rather than a profile, lParam2 is a hex string, Dataxx is a chosen link file, and m_hHIDDevice is a temporary name buffer. There are also throwaway temporaries and redundant casts. I'd like names that say what the values are and the clutter removed, so the code reads clearly and matches sibling files being tidied the same way. Behaviour must not change at all.

This is a readability pass with no behaviour change. The worst spots are the locals whose names describe nothing or describe the wrong thing. In the window-message handler, when Msg is 255, lParam is formatted as six hex digits into lParam2. The binary text of EEPROM.EEPROMAddress.ProfileData[2] is padded to eight digits in a variable called Profile, and then the middle byte of the hex string picks the new low two bits. Calling that string Profile suggests a profile number when it is really the level bits of one byte, so I'm renaming it LevelBits and lParam2 to lParamHex. The other handler being cleaned up in parallel uses LevelBits for the same padded string, and matching the names keeps the two handlers easy to compare.

The rest of the renames follow the same idea. kd10 holds the result of Functions.WL10MGetMacro, with the display name in [0] and the repeat mode in [1], so MacroInfo fits, and the comment above the call already describes those two slots. m_hHIDDevice looks like a field but is a local buffer from Marshal.AllocHGlobal that receives the device name and is freed straight away, so it becomes NameBuffer. Dataxx in Level_Copy_MouseLeftButtonUp holds what WinFormControls.SelectLinkFile returns, with the path in [0] and the name in [1] written to the App and AppName registry values, so it becomes LinkFile. Each is a local, so renaming it cannot reach outside its method.

Next are the temporaries that exist only to be read once. In the switch that fills CL1.Content, each case stores the GetKeyData array in kd through kd9 and then takes element 0. I'm indexing the call result directly instead. Evaluation order and the indexed element stay the same, so an empty array would still throw at the same point, and the surrounding exception handling still needs a look but is unaffected. Likewise, buttonNum is copied from this.ButtonNum only to be switched on, so the switch can use the property directly. The case labels stay as they are.

In the five feature-request loops the address bytes are computed as (x + 256 + 128 * (int)NowProfile) modulo and divided by 256. NowProfile is probably a plain integer or byte here. If it is a byte, the multiplication promotes it to int anyway, so the cast adds nothing. If it were an enum, removing the cast would fail to compile and I'd see it immediately. I need to confirm its type when building rather than assume it.

I considered going further: folding the nine near-identical CL1 cases into a lookup, or the four LevelBits cases into a bit mask. Both would change structure enough to make review harder and could hide a subtle difference, such as values above 3 currently leaving the byte untouched. I'm keeping this pass to names and trivial inlining so it can be checked by reading.

There is no new logic to test, so the checks are a clean build and a few manual runs of the same paths. Assigning a macro should still select the matching MAssign item and set MRepeat. Message 255 with a middle byte of 0 to 3 should rewrite only the low two bits of ProfileData[2], and larger values should leave it alone. Choosing a link file should write both registry values. Any existing tests of the address-byte computation should pass unchanged.